The planning code refers to hint codes, module IDs, grid column positions, booking-entry positions, page types and the own-notes function only through enum names, but nothing defines those names. The project therefore does not build. The names need to be defined with the values the existing code already relies on. Then the planning grid, the Arbeitszeiten page and the notes calls compile again and keep their current behaviour.

This file currently holds only a small class and enuMessageBoxStyleSignal with Green = 0. Elsewhere, the planning grid and its pages refer to names such as clsEnums.HinweisID, eObjectIDs.Arbeitszeiten, ePsColums.PersNr, eAZBuchungDic, Page_TypeEnum.PT_Arbeitszeiten, Function_Enum.FU_OwnNote and enuCustomFunctions.OwnNotes. Those names are undefined, so the code does not compile. I am adding them here next to the existing enum.

The values must match how the code already uses the numbers. The hint code is the number after the last "|" of a cell value. The grid itself sets -1 and -2 for birthday and jubilee, so the positive codes 1 to 5 must not clash with those. Arbeitszeiten is object 121, which is what MI_OpenArbeitszeiten opens. PersNr is column 0. Fehlermeldung and its detail sit at positions 8 and 9 of a DicBuchungen entry, where Beschreibung and Beschreibung2 live. Own notes is 87, the value the other pages pass to MakeFunction.

HinweisID is nested inside clsEnums because callers qualify it that way. I am keeping the underlying types as the callers expect them, Long for IDs and Integer for positions. The FU_OwnNote and OwnNotes duplicates stay separate because both names are in use.

In the same set of changes, the WithEvents field block in UC_PlanerGrid is dropped and UC_Calendar_Month gets its code-behind, so those pieces probably still need a check together with this file. A test should pin down that each member equals its stated number and that a cell ending in "|4" maps to SickLaw.